A domain typed by hand into an interval parameter, such as 2.5 to -4, needs to survive saving a document to a .ghx file and opening it again. The reversed bounds must come back exactly, so files keep the data the user entered.

The interval parameter holds its persistent data as GH_Interval values. A hand-entered domain lives only there, so whatever path Param_Interval and GH_Interval use to write and read that data is what decides whether the user's value survives. I still need to check how GH_Interval serialises itself and whether the read side restores T0 and T1 in order. If it ever normalises or swaps the bounds, a decreasing domain would load back increasing. That is why the test should use a reversed interval, 2.5 to -4, rather than an ordinary increasing one, which could hide such a swap.

The test places a Param_Interval in a fresh GH_Document and appends the value. It saves through GH_DocumentIO to a unique temp .ghx file and reopens it with a new reader. It finds the parameter again by InstanceGuid and asserts that the first persistent item equals the original Interval. A Finally block deletes the temp file whether the test passes or fails. If the test fails, the fix belongs in GH_Interval's write/read code.